Each 1096 printer class declares how many form slots fit on a page, but the two PDF-printing paths pass their own hard-coded slot count to the page-filling routine. The two values agree only because comments say they should, so changing the declared count would silently leave printing unchanged. Make the declared per-page value the single source of truth for both print paths in every printer, with behaviour unchanged. Light cleanup of nearby code is welcome.

In this class FORMS_PER_PAGE is 0, and its doc comment says FillFormsData gets the same 0. Both the PrintToPDF path and the second print path call FillFormsData with a literal 0 and a flag that is true only for the Unredacted form kind. The sibling printers do the same thing with a literal 1 next to a constant of 1. Nothing ties the literal to the constant except the comments, which is why those comments exist. I'll pass FORMS_PER_PAGE at every FillFormsData call site in all three classes. Then the constant actually drives layout, and the comments can stop promising a match by hand. I'm keeping the constant rather than inlining the literal, because it is public and other code probably reads it. That still needs a check. The values don't change: 0 here, 1 in the others. So the repeat-versus-grouping split on the Unredacted flag behaves exactly as before, and the branch comments at the call sites stay accurate.

While I'm in ExtractOperableItems, I'll return the Where/Select/ToList result directly instead of going through a temporary variable. This is purely cosmetic. I'll trim the doc comments so they describe the slot count and no longer mention FillFormsData. A test should pin page counts and form placement for both the Unredacted and a grouped kind, for the 0-slot printer and a 1-slot one. It should confirm the output matches the output from before this work.